The UI shows raw localization keys such as "tooltip.combat.info.UnitFootman", "lobby.timerdisplay.minsformat", "bid.fiefdom" and "ai.medium" in place of real text. The English and French string tables are missing entries. Players should see proper wording in both languages, with numbers, counts and place names filled in. French should cover every English string and use the same placeholders.

Today the combat tooltip rows come out as bare keys. The attacker side reads "tooltip.combat.info.UnitFootman=2" and "tooltip.combat.info.MarchOrder=1". The player clock shows whatever L.LT("lobby.timerdisplay.minsformat", 2) returns, and that is the key itself. The tests probably passed only because they compared against the keys or against the same L.LT call. The cause is missing entries in the string tables, so the lookup falls back to the key. Once the strings exist, several tests should assert the literal text a player sees, like "Footmen: 2=2", "Support from Riverrun=1" and "2 min". Asserting through L.LT would hide a missing key again.

The tooltip strings take arguments: a unit count, and the house area for support. Those blanks have to line up between English and French. A test should load the English table and pin every French key plus its {0}/{1} and bracketed blanks against it. Other callers need checking for fallbacks too: ordinal places ("1st place" against "1re place"), quality dropdown options, AI names and bid prompts.